Many of the XML-reading routines in the adapter check whether the current element is empty through a property with an unreadable hex-like name, h9748f13f52254d06b6b93b097025d034. That property only returns IsEmptyElement, but anyone reading the code cannot tell from the name. The "empty element: step past it and return" guard appears in dozens of places, so this hurts readability everywhere. The goal is for every one of these checks to ask the reader directly whether the element is empty, and for the meaningless alias to be removed, with parsing behaving exactly as before.

Right now a large number of parsing methods start with the same guard. If the reader's h9748f13f52254d06b6b93b097025d034 is true, they call CreateFrom and return. Some return early. Others return a default, such as the TSheetPageSetup result, null, or TCellEntry.GetRouteData. The reader class defines that alias in a region of "members used under their hash names", and its getter just returns IsEmptyElement. Readers of the code have to look up the alias to learn what the guard tests. The name gives no hint that the guard is about empty XML elements, even though the nearby comments say it is.

The fix is to call IsEmptyElement directly at every call site and delete the alias from the region. I considered keeping the alias and only adding comments. That leaves a second name for the same thing, and later code might keep using it. I also considered renaming the alias to something readable. That would still duplicate IsEmptyElement for no reason. Calling the real member removes the indirection completely. The other two hash-named members in that region, l22fcea3608df4cefa2260ed536c0c4eb and j4694346c3809485abdcc90a755891d84, stay as they are for now. Only the empty-element alias goes.

The substitution has to be complete, because any missed spot becomes a compile error once the alias is deleted. This file has calls in PagingStep, Array2, TestVersion, UseMockAdapter, IsClsCompliant, GetFileSystem, MemberIsHidden, GenBodyCode, GetThreeArgs, and one more guard that follows a switch. Other reader files also use it, both through the field n65c08eeb356d4631af4f0639549f6a59 and through rowData in the cell-reading code. Once the property is deleted, the build shows any remaining references. I still need to search the whole project, including partial classes of TXlsxReader, for the old name. Array2 does something different: on an empty element it keeps the element with TKeptXmlElement instead of skipping it. Only its condition changes, not that handling. Some guards run after attributes are read or after PopToken in the cell readers, so their position relative to those calls must not move.

The getter was a direct pass-through, so runtime behaviour should not change. A useful test loads workbooks that contain self-closing elements, such as empty page setup, sheet views, comments, and cells with no children, alongside ones that have content. It should confirm that the same cells, drawings, and kept elements come out and that reading continues correctly after each empty tag.